Many files in the PlannedMaintenance view-model area carry using directives they no longer need. This includes the VesselService file, which imports the CommonEvent namespace and the VesselService SubSearch namespace without using either. The unused imports clutter the files and raise IDE warnings. They should be cleaned out so the directives match what each file actually uses, with no change in behaviour.

This VesselService view-model file imports EvraTo.Framework.Common.CommonEvent and EvraTo.Framework.PlannedMaintenance.ViewModel.Start.VesselService.SubSearch. As far as I can tell, none of the types it references come from those namespaces, so both imports are probably leftovers. The other imports here, such as Model.Icons, ViewModel.Data, PMSOrders and the ViewModelBase namespaces, still look used, so I keep them. Before dropping SubSearch I need to confirm that nothing in the file depends on it for an extension method or an unqualified type name. Extension methods are the case that is easy to miss.

I'm doing the same sweep across the sibling PlannedMaintenance view models. Where a file uses the Enumerations type's members through a namespace-style import, I switch it to a using static of the Enumerations type. Deleting imports rather than adding global usings keeps each file explicit. A successful build is the real test here. There is no behaviour to pin down, only that everything compiles with no new unresolved-symbol errors.